The bulk matcher prints a "[] first|second|score" line to standard output for every fingerprint pair it compares, even when no one asked for progress output. On large directories this floods the console. The per-pair lines should appear only when output updates were requested.

Right now the worker's comparison loop scores each forward pair and then unconditionally prints the file names and score. It has a comment admitting it does so regardless of the update flag. Yet the worker already has an update flag, and the owner sets it through updateOutput when its own update setting is on, as initComparisons does. So the flag exists and is passed through, but the print ignores it. The fix is to wrap the println in a check of this.update. I'm keeping the flag rather than inventing another switch or taking the print out entirely, because callers that rely on progress output already turn it on through updateOutput.

Nothing else about the pair handling should change. Keys stay "first|second" with only forward pairs, and the Pair is still added to the result list whether or not anything prints. A test should check two things. With update off, stdout stays silent during comparisons. With updateOutput called, each pair prints once in the same format. In both cases the returned pairs should be identical.